When avatar dates are downloaded, the online character's dates are merged with the player's local ones. Today a date that exists on both sides appears twice in the merged result. The merged list should keep each date only once: first the online entries, then any local entries not already among them. Writing the result back onto the online character stays the same.

Today MergeCharacterDates calls Reset, then UpdateDates with the online character and then with the local one, so both lists are simply appended. It then writes the result back to onlineCharacter.avatarDates through WriteDatesToString. The doc comment even says entries found on both sides are not removed, so duplication is the current, documented behaviour. To fix it, I parse the local character into a separate AvatarDates instance. I then append only those entries for which no existing entry matches under AvatarDateEntry.Compare. I use Compare rather than reference equality because entries parsed from two strings are distinct objects. A private HasEntry helper does a linear scan, which is fine for short date lists. The order stays as before: online first, then the new local entries.

I need to check what Compare actually matches on. It probably compares dateResult and maybe the dish. Duplicates already inside the online list are left alone. The doc comment must be updated. A test should merge online (known, rejected) with local (known, failed) and expect PairedOff, Rejected, Failed in that order.